Report 10.7, the margin development (Vývoj marže) report, cannot be opened for a variant whose start and finish fall on the same day. In that case the parameter panel's date range calendar fails while it is being set up, so the report never appears. A one-day element is a normal case and must be usable. For such an element the report should open without error, the calendar should stay enabled, and the "from" date should default to the start date. A test should cover this case so it does not break again.

The parameter tab reads `zahajeni` and `dokonceni` from the first row of the element's properties and casts both to DateTime. It sets the Od and Do values first and then the limits. Od is limited to the range from `di` to `dk.AddDays(-1)`, and Do to the range from `di.AddDays(1)` to `dk`. The existing comment already admits the weak spot: the finish must be at least a day after the start, or MaxDate falls below MinDate and the setter throws. When start and finish are the same day, Od's MaxDate becomes the day before its MinDate and the control throws. That exception stops report 10.7 from opening.

I see two options. I could special-case the limits, for example by disabling the calendar or collapsing it to one day. The other option is to normalise the finish up front: if `dk` is less than `di.AddDays(1)`, treat it as `di.AddDays(1)`. I prefer normalising. It is a single line before the values are assigned, and every later bound follows from it, so the rest of the code stays the same. It also covers a finish that comes before the start, not only one on the same day, and it keeps the rule that the range is never empty. The comment should be changed to describe this behaviour instead of warning about the throw. The cast still fails if either date is null. That is a separate precondition, and I am leaving it alone.

The fix lives in the client tab. In the test suite I add a fact for 10.7 that uses a variant starting and ending on 1 March 2024. It needs a project parent with a KodVety, properties with both dates equal, and a controlling module stub that returns empty `vykony`, `naklady` and `ceny` tables along with `obdobi` and `pkv`. The test must fail under the current code because the MaxDate setter throws.

The test should check two things. First, that printing through `Tiskni` with the real panel raises no exception. Second, that the first DoubleCalendarPanel found is enabled and its `dateTimeOd` equals the start day. This shows the calendar is both usable and initialised to the start date, not just free of errors.